One end-to-end test currently covers two unrelated features: importing a design item (the chair) and editing a composite design (the plank door). When any step fails, the rest never runs, so a broken chair import hides whether the door still works. The door steps also depend on where the chair steps left the library view. The door's save is never checked before the restart, and the restarted editor is only closed if every assertion passes. Each feature should be tested on its own, with its save checked and the editor always closed.

The current test builds a fresh TestEditor, copies Box.prefab into the ToImport folder as Chair.prefab with an empty meta file, and then runs one long script. The script creates the Furniture category, imports the chair through the design-item editor, gives it a description and category in the old importer window, and then goes into the old composite design editor to rename the first composite design to "Plank door" with its own description, the Doors category and a screenshot. Only the DesignItemLib save is checked at that point. After a restart the same test reads the card order, opens card 2 and then card 1 to find the Chair card, goes back with Button_Library_Path_Label 2, replays WallTests.Room minus its leading "frame 3", cuts a door with card 5, and finally deletes both the chair and the composite design.

The problem is the coupling. The door half has to undo the chair half's navigation into Objects/Furniture, which is why the room script needs its first frame stripped and a path-label click in front of it. A failure anywhere in the chair import stops the test before the door is checked at all, and the test name has to describe both features at once. Also, restarted.Dispose() is a plain call at the end, so any failed assertion leaves that editor undisposed.

I'll split it into two facts. The first keeps the chair: the copy into ToImport, the import, the description and the category, then the existing DesignItemLib assertion. After a restart it opens card 2 and card 1 to find "Chair", then deletes it and checks that DesignItemLib no longer mentions it. Since the restart script now starts with the card navigation, the "frame 3" moves to the front of that run. I'll keep the folder path in one local that points at ToImport and reach Imported through "..", which reads more directly than building both paths from the Resources folder.

The second fact starts from a fresh editor without copying any prefab, so its script can open the old composite design editor right after "frame 3". I also want to check the save before the restart, so it asserts that CompositeDesignLib holds compositeDesignID 0 named "Plank door" with "Boards on a frame" and designCategoryIDs [9]. Then, after the restart, the order "Wall Plank door Door Window" must still be at the root. Because nothing has navigated away from the root, the full WallTests.Room script can run as is, followed by cutting the door with card 5 and checking for insideCompositeDesignID 0 in NewLevel0.json, and then deleting the design.

One edge case is the order of the cards. Card 5 must still be the plank door once the chair is no longer imported in the same run. The chair sits in Furniture and not at the root, so the root cards should be unchanged, and the card-label assertion guards that anyway. Index 3 for elementBtn(Clone) and index 1 for compositeDesignBtn(Clone) still assume the default library contents, which neither test changes.

Both restarted editors become using declarations so they are disposed even when an assertion throws, and the explicit Dispose call goes away. The first editor in each test is still not disposed, as before; I'll leave that alone here. Together the tests should pin down that each feature's save is written with the right fields, survives a restart, shows up in the library at the right place, and can be deleted again, and that a regression in one no longer hides the other.